The private field behind the FHand event is named `k`, a one-letter name that tells a reader nothing about its role. It should get a descriptive name so the event plumbing and the OnFHand raiser are readable. Behaviour must stay exactly the same.

Right now the class keeps its FHandler delegate in a field called `k`. The comment above it says it is an "event to inform status of operation". The custom FHand event accessors add to and remove from `k`, both marked MethodImplOptions.Synchronized. OnFHand checks `k` for null and invokes it with `this` and the FHandArgs. The name hides that this is a multicast list of subscribers. I'll rename it to something that says so, such as `fhandlers`, and update every use: the add and remove accessors and the null check plus invocation in OnFHand.

The field is private, so the rename shouldn't reach outside this class. Still, I should search the file for any other reference to `k` that would stop compiling. I'm keeping the synchronized accessors and the null-check-then-invoke pattern as they are, because this is only a rename. A test only needs to confirm that a subscribed handler still gets FHandArgs and that unsubscribing stops it.